The update flow and the set-time flow tell the controller to exit maintenance mode with the `Reboot_Now` exit action. The maintenance exit actions are being consolidated, and `Reboot` is now the one to use. Both flows should request that action when entering and when leaving maintenance mode, so they stay consistent with the rest of the client.

In the update presenter, the code enters maintenance mode before uploading the package by calling `SetMaintenanceMode(true, BuCoMaintenanceExitAction.Reboot_Now, "System update!")`. Later it leaves maintenance mode with `Reboot_Now` and then waits for the device to come back, adding one progress step per second. The set-time presenter follows the same pattern. The exit action enum appears to be changing so that `Reboot` is the value to request, and every caller needs to follow, or the build breaks or callers ask for a different behaviour. I am not adding any new logic, only swapping the enum member at all four call sites in the two presenters. I still need to confirm that `Reboot` triggers the reboot that the update flow's wait loop expects. I also need to search for any other remaining `Reboot_Now` users.

For testing, the controller tests against a device fixture are the natural place to check maintenance mode. They should show that entering with `Reboot` and then exiting leads to a reboot, so that the update presenter's reboot wait still ends once the device returns.